When loading a chapter's data file in BlocksLevelManager, the file stays open if reading or parsing throws partway through, because the reader is only closed on the success path. The reader should be released on every path so that failed loads do not leave file handles open.

Right now the chapter loader builds a StreamReader from GENEARTOR_PATH, the chapter index and CHAPTER_DATA_FILE_SUFIX. It reads the whole text, runs JsonUtility.FromJson into BlocksChapterData, and only then calls Close. The whole block sits in a try with a catch for System.Exception. So if ReadToEnd or the JSON parse throws, control jumps to the catch with the reader still open. The handle then lingers until the finalizer runs. That can block later reads or writes of the same file, and failures leak quietly because the catch swallows them.

I'm wrapping the reader in a using block rather than adding a finally with a null check. It's the idiomatic form, and the reader's scope stays inside the try. I'm leaving the existing Close call inside for now. Disposing an already-closed reader does no harm. The catch behaviour stays the same. A test should feed in malformed JSON and then confirm the file can be opened again for exclusive writing.